The loop variable `itemNull`, in the loop that fills in a missing DEPARTMENT_ID on safe-check detail rows, reads as if every item is null. It names the condition being tested, not the detail row. Rename it so the loop is clearer. Behaviour must not change.

The loop walks `listDetail`. When a detail's DEPARTMENT_ID is null or Guid.Empty, it assigns the current session's DepartmentID, so the approval has a department to route to. The variable is called `itemNull`, but most items are not null and not missing a department. The name describes the branch being tested, not the thing iterated, and it misleads anyone reading the assignment inside the branch. `itemDetail` names what the element is, a detail row. The same kind of cleanup is happening in related controllers, where names like `s`, `filter2`, `src` and `detailusersecond` are being replaced with descriptive ones.

This is a pure rename inside one foreach scope. The condition, the assignment from `AppContext.CurrentSession.DepartmentID.Value` and the loop body stay identical, and nothing outside the loop refers to the name. No test change is needed. Any test that a detail with an empty DEPARTMENT_ID gets the session department should still pass unchanged.